Editing an appointment whose resource is not a user, such as a room with RESID "ROOM9", currently fails. The appointment controller looks up a user for the optometrist and crashes when none matches. Such appointments should be editable like any other, and their stored resource should stay as it is. A test should cover this.

In the appointment controller's Transfer, the optometrist identifier comes from db.USERS.FirstOrDefault matching appointmentModel.OPTOMETRIST_ID, and IDENTIFIER is read from that result with no null check. When the stored RESID names no user, the model probably carries OPTOMETRIST_ID as 0, no user matches, and the lookup throws. A PATCH that only changes CAPTION therefore fails on a room booking. I want to keep the lookup and add a fallback: if no user is found, use the appointment's existing RESID. I prefer this to rejecting the request or clearing RESID, because a partial edit should not alter the resource.

The same path probably runs for POST, where appointment.RESID may still be empty. That case needs a look, but it only matters when the optometrist is unknown. In the controller I update the comment to describe the fallback. The test inserts an APPOINTMENT directly with RESID "ROOM9" and PATIENTID 600, then PATCHes Appointment(id) with a new CAPTION and expects 202. It then reloads the row and asserts that CAPTION changed and RESID is still "ROOM9".